Looking up the next free code id or type id doesn't work. The lookups use CODEID and TYPEID, and each of those holds only its own name, not the real column or sort order. So the query names a column that doesn't exist, or reads rows in the wrong order. Allocating new code and type ids needs to work again.

Right now CODEID and TYPEID in this class are placeholder constants whose value is their own name, the same as ALTERNATESORT, PARENTFOLDER, TEXTA and the sxM_ ones. The callers that find the next free code or type id use them as a column name. The column is really Code_Id or Type_Id, so a lookup by "CODEID" or "TYPEID" can't match. In MxSortOrder, the same two names are used as the sort order, and that also needs to read Code_Id DESC and Type_Id DESC so the highest id comes first.

I'm changing only these two values to the real column names and leaving the other self-named constants alone, because I don't know their real values yet. I considered pointing the callers at string literals, but fixing the constants keeps every use consistent. Two things still need a look. First, whether column names are case-sensitive in the backend. Second, whether other callers compared against the old "CODEID" text. A test should check that the next-id lookup returns the current maximum id plus one for both codes and types.